When a data sender fires while a level is still being tracked (for example, an upload step at the start of a gate prop), the level's record goes out right then with partial counts. When the level later ends and sends again, the server gets a second record, or one that misses the clicks and the level-ended flag. Each level should reach the server exactly once, with its final click and void-click counts and its ended state.

Right now `DataManager.sendDatas` loops over every entry in `_datas` and launches a `SendToDatabase` coroutine for each. That includes `_data`, the record of the level still being tracked. So any mid-level `PropDataSender`, even one with `saveCurrentData` false, pushes the live record early. I will skip `_data` inside that loop and let the send that happens once tracking stops carry it. This is simpler than snapshotting or deduplicating on the server side. It also keeps other queued records, such as earlier levels saved while offline, flowing as before. An edge case is a send that fires after tracking stops, which must still include the record. I probably need to check that `_data` no longer points at that record by then, or it would never leave.

The test builds a gate with upload, play and end states. Upload runs the sender with `saveCurrentData` false after a short wait and then moves on. Play waits for a button tap. End marks the level done and sends. The test waits for the server ping, taps the void twice and then the button. It asserts that exactly one record arrives for the level name, with click_count "3", click_void_count "2" and level_ended "1". It then waits for `getDatas()` to empty, so nothing is left queued.